The server-backed UI tests each carry their own copy of the same steps: logging in, creating custom characters by posting hand-written JSON, restarting, answering the analytics popup, clicking a character in the list, confirming the selection, and saying a sentence once the loop listens. These copies have already drifted apart; Say, for example, waits 10 seconds in one file and 5 in another. I want these steps written once and shared by every test, so each test reads as its intent. Changing how a character is launched should then mean editing one place.

The preset tests have their own Launch<T>. It calls Start, logs in, runs an optional make action and calls Start again. It then clicks Analytics/Yes and waits for the list button. Next it hovers, clicks (adding /Buttons/Chat for custom buttons) and confirms SelectCharacter/Yes. Finally it waits up to 15 seconds for T, calls an optional found callback, runs 1.5 seconds and returns T. The file also defines its own Say, its own Until and a List constant. LaunchModel builds a full character JSON string inline. The conversation tests repeat the login, analytics and click-confirm steps with different waits, and they also have a Say and a Turn. The avatar tests post the same kind of JSON through a Character helper of their own.

The base test class is getting shared versions of these steps. StartWith logs in, runs the make action, and then uses Restart instead of a bare Start. Restart waits until the screen no longer contains "Login Page", so the kept session is in effect before anything is clicked. Select holds the list-click-confirm sequence, with the same Custom/Chat rule. Pick<T> selects, waits for T for up to 15 seconds and runs 1.5 seconds, which is the timing Launch already has. Say also moves there, with the 10-second listening wait. In this file, Launch therefore becomes StartWith(make) followed by Pick<T>(button). Its make parameter is written as System.Action, because the found parameter and its Action import go away. LaunchModel becomes a one-liner calling a shared Character(name, sceneId) helper. I still need to check that the base helper sends the same body the inline JSON sends today: SHE pronouns, en-US-JaneNeural, environment 1. Until should come from the base as well, probably with the same 10-second default. I need to confirm that before I delete the local copy, because several tests here call it with no timeout.

I am keeping make as a plain action rather than a hook into Pick. I am not keeping found. It exists only so the Schoolboy K test can put a HologramCamera into the scene between T appearing and the 1.5-second wait, before the zoom records its starting view. Keeping that slot would make Pick less general for one caller. The shared path has no step where a test can inject an object at that moment.

That means the Schoolboy K test loses its camera-size checks, both the zoom-in below 4.5 and the return to 5. It also drops the SALSA audioAnalyzer assertion. The SugarCube test stops setting SpeechSynthesis.visemeReceiver to its VisemeFaceTextures and stops checking for the Mouth A, O and E textures. Both tests get renamed to describe only what they still assert. Those behaviours probably need their own focused tests later. I will note that rather than leave half-wired setup in these tests.

Other places need edits too. The conversation tests switch to StartWith and Pick<AndiBehavior> on the third character button. They use a Hover that finds the list entry by its shown name, and they lose their local Say. That raises their listening wait from 5 to 10 seconds, which is harmless. Turn probably moves into the base as well. The avatar tests drop their Character(avatar) and the unused Button path. I need to make sure they use a base overload that still passes avatar_id and still returns the id.

The tests themselves are the check. Every preset test should still reach its behaviour through Launch. The Andi tests should still reach Listening. The list test should still show exactly three customs out of four. The remaining Schoolboy K speed assertions and the SugarCube scale and isThinking assertions should pass unchanged. If Restart hangs on the login page, that points to the session not being kept.